Callers of `Param.SetValue` do not agree on how a refused value is reported. This HART module treats the result as a plain true/false. The HART UI instead treats only `default(ErrorCode)` as a rejection. `SetValue` is meant to report refusal as -1. Every caller in the module should treat exactly that result as "refused" and give up on the write, and should go ahead otherwise. A rejected value must never be sent to the device, and an accepted one must not be dropped.

In this file, each write path has the same shape. It looks up a `Param`, checks that it and its `WriteCommand` exist, clones it, and calls `SetValue` on the clone. It returns false if the call is falsy. This happens for the unit code (in two places), for the LRV/URV pair, and for the three single-value setters, one of which passes `(int)value`. That negation only makes sense if `SetValue` returns a bool. The UI caller compares against `default(ErrorCode)`, which is a different reading again. Now that `SetValue` reports a refusal as -1, the boolean test no longer expresses "refused". Each of these sites has to compare against that value explicitly.

I compare with `== -1` exactly, not `< 0` or `!= 0`. Only -1 is the refusal signal, and the UI caller is switching to `!= -1` at the same time, so everything reads the result the same way. Treating 0 or other codes as failure would quietly block writes the param accepted. I keep the control flow as it is: on refusal the method returns false, and nothing else around each check changes. For the LRV/URV pair, a refused LRV still stops the method before the URV is looked at. A refused URV returns false after the LRV clone has already been set. Whether anything has been sent by then depends on code further down, which I leave alone.

`Param.SetValue` itself, and any other callers in the project, still need a look to confirm they follow the -1 convention. A test should pin down two things for each of these methods. When `SetValue` yields -1, the method returns false and no write command goes out. When it yields any other value, including 0, the method continues to the write.